The echo-curve and false-signal pages convert stored distances into the display unit by passing bare unit codes, 48 for the older platform's centimetre values and 45 for P3's metre values. Nothing at the call site says what those numbers mean. They are easy to mistype or swap, and readers have to rely on nearby comments to know which unit is meant.

Every place that converts these echo and false-signal distances should name the source or target unit explicitly. This includes both display and write-back. The displayed and stored values must not change at all.

Right now the echo table builder in this page fills `sEchos` and `sDamping` by calling `DtmLibrary.UnitConversionTable.ConvertUnit` with a literal source unit. The old-platform fields are `OrtKorr`, `Laenge`, `Anfang` and `Ende`, and they pass 48, with results formatted "0.00". The P3 fields are `Ort`, `Laenge`, `Begin` and `End`, and they pass 45, formatted "0.000". The comments above these calls explain the literals, but the calls themselves don't say what they mean. A wrong digit would still compile and would quietly scale every distance by the wrong factor.

The same literals are repeated across several sibling pages: the P3 echo and false-signal arrays, the ListView echo list, the tree-text builder, and the false-signal grid editor. The grid editor also converts in the opposite direction when it writes edited rows back: `convUnit` to 45 for `Begin`/`End`, and `convUnit` to 48, plus 0.5 and an int cast, for `Anfang`/`Ende`. That write-back path is where a mismatched code would actually corrupt device data rather than just misdisplay it. So I want one named source of truth for these codes everywhere.

I will use the project's `UnitValues` enumeration, with `(int)UnitValues.enDevDescr_cm` in place of 48 and `(int)UnitValues.enDevDescr_m` in place of 45. I'll cast at each call because `ConvertUnit` takes an int. I could add local constants in each page instead, but that would create several more definitions that could drift apart. I could also change `ConvertUnit` to take the enum, but that widens the change into the library and its other callers for no behavioural gain. Before I touch anything I need to confirm that both enum members exist and that their numeric values are exactly 48 and 45. The existing comment calling unit 45 metres matches the `_m` name, but I still need to check the cm mapping against the enum itself.

This file needs all eight call sites replaced: the four old-platform conversions and the four P3 ones. The other pages need the same substitution, including both write-back conversions in the grid editor. I'll leave the other literals alone. That covers the `iUnitId == 47` check for picking "0.00" and the unit 49 mentioned in the ListView comment. They choose display formats rather than storage units, and replacing them belongs in a separate change. The comments in this file still say "unit 48" and "unit 45"; they stay accurate, though I might add the unit names to them.

As for edge cases, the arguments are `(int)` casts of enum values, so the integers passed in are identical and conversion results can't change. Rounding also stays as it is: the `ToString` format strings are untouched, and so is the +0.5 truncation on write-back. The one real risk is swapping the two names, using cm for a P3 field or metres for an old-platform field. That would give a factor-of-100 error, so I'll check each call against the data element type it reads from: `EchoDataElementP3`/`FalseSignalDataElementP3` against `StoerEchoDataElement` and the old echo element.

A test should pin the output. For an old-platform echo with a known `OrtKorr` and `Laenge`, the strings produced for a given `iUnitId` should be identical before and after. The same should hold for a P3 echo and a P3 false signal. On the grid editor, a round trip should also match the current behaviour: display in a non-default unit, write back, and compare the stored `Begin`/`End` and `Anfang`/`Ende` to what the current code stores. Finally, a small assertion that `UnitValues.enDevDescr_m` is 45 and `enDevDescr_cm` is 48 would catch any future renumbering of the enum.